The tree-reading helpers in the curve resampling code have names that mislead anyone calling them. The "Integer" readers also serve number, string and vector trees, and the "Number" fallback reader has a string overload. One branch-index helper takes a parameter named like a count that is really a default index, and another whose name is misspelled. Some locals have meaningless names. I want every name to say what the value or method really is, so that callers and reviewers can follow the fallback rules without guessing. Behaviour and results must not change at all.

The helpers work, but their names describe the wrong thing. There are four overloads of ReadIntegerItems, for GH_Number, GH_Integer, GH_String and GH_Vector, and all of them pass to SelectItemsWithFallback with the same selector. Only one of them touches integers. ReadIntegerPath follows the same pattern: the number, vector, string and integer overloads all collapse a tree to the exact path or to its only branch. ReadNumberWithFallback has a GH_String overload, and that overload drops null goo before it counts. At every call site the name suggests a type restriction that does not exist. I will rename them to ReadItems, ReadPathItems and ReadValuesWithFallback, so the names describe what the methods do and not an element type.

FindSingleBranchIndex is worse. Its first parameter is called branchCount, but the code only assigns it to currIndex as the starting value, and that value survives unless a single distinct first index replaces it. It is a default index. The second parameter, currBreandCount, is misspelled and is only compared with 1 to decide whether several distinct first indices are ambiguous. I will call them defaultIndex and pathCount. The comment that describes the initial value and the Chinese comment that mention the old names have to be updated too, or they will refer to parameters that no longer exist.

There are two locals to fix. In both ReadValuesWithFallback overloads, dic is a List of branch positions whose first path index equals branchIndex. It is not a dictionary, so matchingBranches is accurate. In the mesh colouring block, hhh holds one colour per face, starts as LightGray, and is overwritten by E(), then e(), then the force groups. faceColors says exactly that. The call Bb.hh.a and the solver accessors E(), e() and W() also have unclear names, but they belong to other code, and I will leave them alone here.

I considered collapsing the overloads into one generic method, since SelectItemsWithFallback is already generic over the goo type. That would change how callers bind, and the ReadPathItems bodies are not obviously identical across types. For example, the string ReadValuesWithFallback filters nulls, while the number version does not. Merging them risks a behaviour change, and I want a pure rename. Each overload keeps its distinct GH_Structure parameter type, so overload resolution at existing call sites picks the same body as before.

Every caller has to move to the new names. The component's start, end and roles reads call ReadNumberWithFallback, and the test class calls ReadIntegerItems, ReadIntegerPath and ReadNumberWithFallback. The test method names that contain the old identifiers should follow them. Before I finish, I still need to search the rest of the project for any other callers. I also need to check whether any call to FindSingleBranchIndex passes arguments by name, such as branchCount: or currBreandCount:, because renamed parameters would break those calls at compile time.

Since nothing should behave differently, the existing tests are the right guard, only renamed. They cover the exact, then single, then positional selection, with isCurrent true on the exact match and false when nothing matches. They also cover path reading that uses the exact path or the only branch and returns empty for a missing path among several branches, and the fallback reader taking the item at index, a whole nested {branch;index} path, or the only branch. A test that pins FindSingleBranchIndex is worth adding. It should check that defaultIndex comes back unchanged for a null or empty structure with a true result, and that the method returns false when pathCount is 1 and the first indices differ.